After a successful upgrade, the installer leaves every replaced product folder behind in the install target as a ".previous-<id>" copy. These leftovers pile up with each update, use disk space, and clutter the install directory. Once the install has fully succeeded, the displaced folders should be removed, just as displaced shortcuts and files already are. They must still be available for rollback if the install fails partway.

Today, each part in `parts` whose destination already exists is moved to `dest + ".previous-" + id`, and a rollback step is pushed onto `old` to move it back. Displaced shortcuts and files go through `Retire`, which appends their ".previous-" path to `retired`. After the try/finally, only entries in `retired` are deleted, and only with `File.Delete`. The moved-aside folders are never put in that list, so nothing cleans them up after success.

The simplest fix is to add `keep` to `retired` right after moving the folder aside. That reuses the existing "delete only after full success" point. Because the deletion loop runs after the try block, and the catch rethrows, a failed install still rolls back and never reaches the loop. The loop then has to handle both kinds of entry: `Directory.Delete(file, true)` when the path is a directory, otherwise `File.Delete`. A separate folder list would also work, but one list keeps a single cleanup site. Tests should check that after a successful upgrade no ".previous-" folder remains, and that after an induced failure the original folder is back under its name with its contents intact.